When the help window's option to install drivers is picked, the driver installer (the key drivers or the vf drivers) is started from its configured path only after backslashes are swapped for the platform separator. If that path is relative, what actually runs depends on how the process launcher resolves a relative name. The installer should always start from the exact file under the install folder, on every platform and whatever the lookup rules.

Today, each Case 1 branch in frmHelp passes Process.Start the result of Replace(keyDrivers, "\", IO.Path.DirectorySeparatorChar), or the same for vfDrivers, and there are five such call sites. modMessages does the same with its Path variable before End closes the launcher. If those values are relative, and they probably are, Process.Start gets a bare relative name. How that is resolved (working directory, application directory, or a search of the executable path) depends on the runtime and platform. So the program that starts may not be the one in the install, or none may start. Wrapping the converted string in IO.Path.GetFullPath anchors it to the current directory, which is where the install folder is expected to be. I am choosing that over hand-building an absolute path from a base folder because the separator conversion already gives a usable relative path, and GetFullPath leaves an already absolute path as it is. It also keeps every call site to a one-expression change with the same form.

The separator conversion stays and runs first, so GetFullPath sees a native path. I'll make the same change at both modMessages installer launches so all launch points behave alike. A test should set up a work folder with the driver installers under the install, click the help option with an OK answer, and check that the program started is that file, just as the launcher tests check module start paths.